The V-parts level cap of 15 is hardcoded as a literal in several places: the trader parts panel's enforce-list filtering and its post-strengthen refresh, and the reinforce view. The cap should live in one shared definition, so that changing it cannot leave the screens disagreeing about when a part is maxed.

In TraderVPartsPanelView the literal 15 appears twice. When the enforce list is built, only parts with a positive id and lv < 15 are added, because a maxed part cannot be upgraded further. After a strengthen, lv >= 15 removes the row and triggers ReLoadEnforceList; below that, only the list entry and the tapped row are replaced, with no re-sort. VPartsReinforceView repeats the same cap in its effect display, its multi-step baseline and its sale label, and also compares raw campaign ctype numbers. If the cap ever moves, any copy that is missed would split the two screens.

I'll replace the literals with ArenaDef.V_PARTS_MAX_LV, which is a named constant of the kind the code already uses through ArenaDef. I won't add a local field, because the constant has to be the same one the reinforce view uses, and that view is converted at the same time along with its ctype checks. The two comparisons here stay exact complements: < for inclusion and >= for removal. Tests should confirm that level 14 is still listed and updates in place, and that level 15 is excluded and causes a reload. A quick search for any remaining literal 15 used as a level bound probably still needs a look.